In the inn event manager, the local variables that hold the two units looked up by _charUName_gary and _charUName_moody are called chever and cashew. These names do not match the units they hold, and a comment only papers over this. The variables should carry names that match the units, so the speed-effect code is easy to read and maintain.

Right now the method calls SInnE_ShowSpawnRow, then searches CurCharactersOnField by UName. It stores the unit matching _charUName_gary in a variable named chever and the one matching _charUName_moody in cashew. It then gives chever mse_noSkill_SpeedDown1 and cashew mse_noSkill_SpeedUp1. A comment explains that the names don't match the units. That is a sign the names are wrong, not something to document. I'll rename the variables to gary and moody. Then the apply-effect lines say what they do, and the mismatch comment can go.

I'm keeping the part of the comment that says Find returns null if a unit isn't on the field, because that's still true. The calls don't guard against null, and that behaviour stays as it is. This is a rename only: the same lookups, the same effect strings on the same units, and the path recalculation after it is untouched. Since the variables are local, nothing outside this method should need changes. No new test is needed beyond checking that the same units still get the same speed effects.